The MRP201 RCD result decoding fails to compile against the current enum definitions. Code in this module still refers to old member names. RCDPolarity uses PLUS in one place and Positive/Negative in another. Other places use AutoMode.NO_AUTO, RCDType.GENERAL and ULVoltage.UL12_5V. The references need to match the renamed enum members so the RCD shape results and the RCD result set build again. Decoding behaviour must not change.

The shape-result parser takes an RCDPolarity and compares it against RCDPolarity.PLUS three times. The first comparison picks the float offset, 4 for plus and 8 otherwise. The other two pick which BitVector32 sections supply insideSoeCurrent and doFail. The caller builds the polarity from the loop index, Positive for even and Negative for odd. The XML export compares against NO_AUTO, GENERAL and UL12_5V. The enums now appear to expose POSITIVE/NEGATIVE, MANUAL, GENERAL_PURPOSE and UL12_5 instead, so these references probably no longer resolve. I'll confirm the actual enum declarations before editing. I also need to check that no other file in the MRP201 RCD code still uses the old spellings.

The fix is a pure rename at each use site. I could add aliases to the enums, but that would leave two spellings of the same member. Re-adding the old names would undo the rename and keep the inconsistency. Care is needed so the mapping stays one-to-one. PLUS and Positive both become POSITIVE, so even indices still read offset 4 and the doFailPlusPolarity section, and odd indices read offset 8. MANUAL must still map to the "NOAUTO" string, and the [ ]/[S]/[G] and 12.5/25/50 mappings keep their meaning. A test should parse a known 16-byte record for each polarity. It should assert resultMs, doFail and insideSoeCurrent against the values the old code produced, and check the Auto, RCD type and UL outputs for each enum value.